The four panels that lay out the type-statistics view in the designer code are called FilterPanelA through FilterPanelD. None of them filters anything. One holds the pie chart, one is the left-hand column, one holds the grid, and one holds the caption and the type selector. Anyone working on the layout has to trace the Controls.Add calls to find out which panel is which. The panels should have names that say what they contain. The form's behaviour, docking, sizes and appearance must not change.

Today the designer's InitializeComponent creates four panels under the fields FilterPanelA, FilterPanelB, FilterPanelC and FilterPanelD. FilterPanelA is docked Fill inside ContentPanel and contains TypeChart. FilterPanelB is docked Left at width 286 and contains two children: FilterPanelC, docked Fill and holding TypeGrid, and FilterPanelD, docked Top at height 47 with a light grey background, holding CaptionLabel and TypeComboBox. The letters follow no visible logic, since A and B are siblings and C and D are B's children. To understand the layout I have to read it from the nesting.

I will name each field after what it holds. FilterPanelA becomes ChartPanel, FilterPanelB becomes SidePanel, FilterPanelC becomes GridPanel, and FilterPanelD becomes TypeSelectPanel, because it hosts the type combo box and its caption. I am keeping this to an identifier rename. Dock, Location, Size, TabIndex, BackColor and the order of the Controls.Add calls all stay as they are, so the docking sequence and the resulting layout do not move.

One alternative the code suggests is to also fix the runtime Name strings, which are still "panel5", "panel3", "panel6" and "panel4". I am leaving those alone. Something might look controls up by Name, or designer serialization might depend on them, so that probably still needs a check before anyone touches them. The field name is what readers see, and renaming it carries no runtime risk. I also do not want to restructure the panels, for example by merging GridPanel into SidePanel, because that would change layout behaviour in a pure naming cleanup.

Every use of each field has to change together. That covers the construction lines, the SuspendLayout and ResumeLayout calls, the TypeSelectPanel.PerformLayout call, the designer comment headers, and the Controls.Add calls in ContentPanel and SidePanel. The private Panel field declarations in the companion partial class must be renamed in the same pass, or the build breaks. I should also search the rest of the project for any code-behind that still refers to FilterPanelA through FilterPanelD.

The same pass renames a few other unhelpful identifiers in neighbouring code. In the grouping selectors, stringSelectorA becomes trimmedNameKey, doubleSelectorA becomes doubleKey, and doubleSelectorB becomes rangeKey. In the bucket builder, the lazy NClist1 sequence becomes inRange. Its comments already note that the sequence is lazy and that both Sum calls must run before matcher.Index advances, so the comment text has to use the new name too. That rename changes no evaluation order, because the Where calls and both Sum calls stay where they are.

There is no logic to unit test here. The check is that the project compiles with no leftover references to the old names, and that the form opens with the same layout. The chart should fill the right side, the 286-wide left column should have the 47-high grey selector strip on top and the grid filling the rest, and tab order should be unchanged. If any UI automation or lookups use control names, they should still pass, because the Name strings do not change.